The test for the new-file wizard leaves the developer's settings changed after it runs. It restores the DB setting, but the wizard also points SharingFolder at the new test company. Later runs and manual use then see the wrong sharing folder. The test should restore every setting the wizard touches.

NewFileWizardCreatesTheCompanyDatabaseFromAChartTemplate saves Properties.Settings.Default.DB into a local before it drives ALTENIX.PL.NewFile.frmParent. In the finally block it closes the wizard, puts DB back and calls Save(). The wizard also sets SharingFolder to the new company's folder, and that value never goes back. Because Save() persists the whole settings object, the test writes the throwaway company's folder into the user's saved settings.

The smallest fix follows the pattern the test already uses for DB. I capture SharingFolder next to db at the start and restore it in the same finally block before Save(). Restoring in the finally block means the value comes back even when an assertion fails midway. I don't want a general snapshot of every setting. It would be broader than needed and could hide what the wizard actually changes. Other tests that drive the wizard should probably get the same check for SharingFolder. The test's main job stays the same; after cleanup, both DB and SharingFolder are back to their values from before the run.